This file no longer builds. Its references to the playback path kinds, the main window page names and the playback-switch task type use member names that the shared definitions no longer have, so the whole playback time controller fails to compile along with the other places that do the same. I want every reference brought in line with the current definitions, with no change to how playback behaves. Choosing a path should still show the same page, apply the same speed limits, ask the same switch confirmation and fall back from cloud to SD in the same way.

Right now this controller decides almost everything from the playback path kind. The setter for _PlaybackPathTypeForShow forces Cloud down to SD when the cloud UI is hidden or access is not granted. It maps each path to a main window page: Local, NVR, SD and Cloud each get their own. It enables one-hour mode only for SD and speed-rate control for SD or Cloud. The setter for _PlaybackPathTypeInPlaying also moves the shown path when a real path starts, and re-enables speed control once the value returns to None. GetPlayingNotice builds a per-path message and raises the switch confirmation with the playback-switch task type. The three speed-limit methods choose their max or min rate per path.

The problem is naming. The enum members this file uses (None, Local, SD, NVR, Cloud), the page names (NVR, Playback, CloudStorage) and the task type PlaybackSwitch no longer match the definitions. Other files have the same trouble with their own old spellings, such as CloudVms, LocalDev and WebCloud. The definitions now use a "…Path" suffix for path kinds, explicit "…Playback" page names and a "…Task" style for task types. So every comparison, switch case and field initializer here must use the current names. That means NonePath, LocalPath, SdPath, NVRPath and CloudPath. The pages become NVRPlayback, SdPlayback and Cloudlayback; that last spelling is unclear, but it is the name the definition carries. The task type becomes PlaybackTask.

The code suggests another route: put the old names back on the enums as aliases with the same values. I'm not doing that. Several switch statements here list Local, NVR, SD and Cloud as separate cases, and C# rejects two case labels with the same constant value. Aliases would also leave two names for every path across the codebase, which works against whatever the rename was for. Updating the references keeps one vocabulary and lets the compiler find every spot I miss.

The mapping has to be exact, because several spots depend on it. The Cloud-to-SD fallback must still produce SdPath. _nDefaultPbPath must still start on CloudPath. The lock-account path writes _nPlaybackPathTypeForShow directly to NonePath, so it still skips the page switch and notifications. The comment beside _nDefaultPbPath gives numbers for local, SD, NVR and Cloud. I still need to check that the renamed members keep those numeric values, in case anything stores or casts the path as an integer.

Beyond this file, the rest of the playback code needs the same treatment: the views that test the path, the device panels, and the expand bar's record types and audio task type. I also need to look at XAML bindings, converters and any string-based lookups that name these members as text. The compiler will not catch those, and a stale string would probably fail quietly at runtime instead of at build time.

A test should pin down the behavior the rename must not change. Each path must select its matching page. Cloud must come back as SD when cloud access is off. One-hour mode must be on only for SD, and speed-rate control only for SD and Cloud. SD, NVR and Cloud must each get their own max and min speed, with the normal rate for anything else. Setting the playing path back to NonePath must re-enable speed control. Finally, on a path change, the switch confirmation must only come up when moving off a real path to a different one while something is playing.